The XML node merging and comparison helpers in the import common code use local names that say nothing about what they hold: `sss`, `count1`, `ss1` to `ss4`, `flage1`/`flage2`. Anyone tracing why a node got replaced or how two property values were combined has to work out each name's meaning from the query that fills it. These names should say what each value is: nodes sharing a file name, a key property, a config-name property, a key's presence in a dictionary. Behaviour must stay exactly as it is. Similar cleanup is happening across neighbouring files in the same namespace.

The replace routine loads the target XML and collects every `Node` under `Nodes` whose `FileName` attribute matches the new node's, using a case-sensitive comparison. For each candidate that passes both `CompareXmlNodeWithCFGPro` and `CompareXmlNodeWithCustomPro`, it calls `ReplaceWith(xmlNewNode)`, sets `result`, and re-serialises into `targetxml`. That list is called `sss` and its size `count1`. The custom-property comparison looks up, for each key in `combineNodeKey`, the first `P` element whose `n` matches in each node, and calls them `ss3` and `ss4`. The config comparison does the same for `*ConfigName` with `ss1` and `ss2`. The property merge tracks whether a name exists in `dic1` or `dic2` with `flage1` and `flage2`.

None of these names carries meaning, and `flage` reads like a typo. I want names that state the role: `sameNameNodes` and `count` for the candidates, `keyProperty1`/`keyProperty2` for the per-key lookups, `configName1`/`configName2` for the config lookups, and `inDic1`/`inDic2` for the presence flags. Each lookup is used only a few lines from where it is declared, so longer names cost little and read much better. I am not splitting the lookups into helpers or reshaping the loops. That would mix a structural change into a naming pass and make review harder, and the aim is a change that is clearly behaviour-neutral.

The risk in a rename is scope collisions and missed occurrences. Going from `count1` to `count` needs a check that no other `count` is declared in an enclosing or sibling scope of that method, and the compiler will flag one if it exists. The lambda parameter `n` inside the `Where` calls stays as it is, so the new outer names cannot shadow it. `str1`, `str2`, `nums1` and `nums2` keep their names, and the new flag names must not clash with them. Every use of each old name in the loop body and the branch conditions has to change, including the indexer accesses inside the replace loop and both sides of each `v` comparison.

Existing quirks are outside this pass and need no comment changes. Every replacement after the first inserts a clone of `xmlNewNode`, and a `Node` without `FileName` throws. In both compare methods, when exactly one side's `P` lookup is null, the attribute access fails and the surrounding try handles it. Those are worth a separate look, but fixing any of them here would hide a behaviour change inside a rename. The existing comments, including the Chinese note on the CFG condition, stay in place.

Beyond this file, the same cleanup applies in sibling files of the namespace: `cc` becomes `matches`, `falg` becomes `inCycle`, `tempLinks25` becomes `incomingLinks`, `valuett` becomes `propValue`, and `temp` becomes `matched`. No public signatures change, so callers are unaffected.

Tests should pin down the current behaviour so the rename is proven neutral. For the replace routine: a matching `FileName` with equal `*ConfigName` values and equal key properties replaces the node and returns true, and a differing config name leaves the document unchanged. For the compare helpers: both lookups null returns true, and equal `v` values return true. For the merge: a name present in both dictionaries yields the two strings joined with a comma unless the numeric branch applies and yields the sum, and a name present in only one yields that side's value. Running these before and after the change should give identical results.